In the main menu shop, the crafted-weapon preview (gunCraft) does nothing when clicked, and it does not record whether the weapon is primary or secondary. Clicking it should open that weapon's details, and it should carry the right slot type like the purchasable gun does.

Right now the shop code sets up the gunCraft preview's icon and itemName from inventory.weaponsMasterList[selectedShopItem]. The slot type is only set on the gun object's Draggable. Pistols get Draggable.Slot.SECONDARY and everything else gets PRIMARY. So gunCraft keeps whatever itemType it had before, which is probably stale from the last selection. Its Button also has no listener, so clicking it does nothing. The fix is to hook the Button's onClick to WeaponDetails using the local name string that is already captured. That string is a fresh local on each pass, so the delegate closes over the right weapon. I also need to set gunCraft.itemType in the same branches as the gun's Draggable, so both objects always agree.

There is one edge case to watch. AddListener adds to the existing listeners and does not replace them. If this code runs more than once on the same gunCraft, listeners will pile up and WeaponDetails will fire for old weapons too. I need to check whether gunCraft is newly created each time or reused. If it is reused, I should clear its listeners first. A test should select a pistol, then a rifle, and check two things: the itemType changes from SECONDARY to PRIMARY, and a click opens details for only the currently selected weapon.